The menu's multiplayer search leads nowhere. Pressing search does not sign the player in when needed, pair them with an opponent, or start a race. Cancelling does not leave a room either. The search should sign in first if the player is signed out, as the leaderboard button does. It should then find an opponent and confirm both sides run the same multiplayer version, cancelling on a mismatch. Finally it should load a two-player race in which both players get the same roads and traffic. Without this, multiplayer cannot be reached from the menu at all.

The menu's game-services panel listens only to the authentication event today. It subscribes in Start and unsubscribes in OnDestroy, and uses it to keep the log-in label current. Nothing reacts when the menu manager raises its search or cancel events, and nothing handles a room connection or an incoming message. The game scene can now hold a lobby and an opponent car. It also seeds its road, vehicle-ID and vehicle-position randomisers from GameScenario's MultiplayerSeed. That seed is the sum of PlayerRoomSetup and OpponentRoomSetup. Nothing in the menu ever fills those two fields, so the menu is the missing link.

On search, I create a quick game right away if the player is authenticated. Otherwise I call SignIn with a callback: success creates the quick game, and failure calls CancelMultiplayerGame so the menu does not sit in a searching state. This mirrors how the leaderboard button signs in first. When the room connects, each side builds its own RoomSetup with its race wins, the vehicle performance rating, its driver score and a random seed. It stores that setup as PlayerRoomSetup, then sends a VersionInfo and the RoomSetup reliably to everyone. A failed connection cancels the search. The menu has no selected car object, so I leave car and colour fields unset here.

For the seed, one option is to make one side the host and have it send a seed later. That needs a host-election rule and an extra round trip before the scene loads. Summing both sides' seeds needs neither. Both RoomSetups are already exchanged, and the sum is the same on both ends. The race scene's Awake can then seed everything before roads and traffic are built, without waiting on the network.

Incoming messages are ignored unless I am in a room. I track that with a flag that is set on connect and cleared on cancel and when the race starts. That stops a late message from a left room from loading a game. A VersionInfo with a different version cancels. Both sides send the version before the RoomSetup over the reliable channel, so I expect the version check to arrive first. When the opponent's RoomSetup arrives, I clear the flag, store it as OpponentRoomSetup, set the mode to eMULTIPLAYER and call LoadGame. One thing needs a check: whether CancelMultiplayerGame routes back through the cancel event, which would clear the flag and leave the room. If it does not, a RoomSetup arriving after a mismatch could still start a race. I should confirm that path rather than assume it.

Cancel clears the flag and calls LeaveRoom. The room-connected and message handlers are game-service events, so they join the authentication handler in OnDestroy. The search and cancel events are on the menu manager's interface, and their subscription also needs a look. I want to be sure they are declared there and that the panel's lifetime matches the menu's.

A test should drive the whole join from the menu's search. The game services should pair the player with a test opponent. The Highway scene should then load in multiplayer mode, with both RoomSetups stored and the lobby shown. It should also check that a differing version cancels instead of loading, and that a signed-out search signs in before searching. The race test's scene builder becomes public so the join test can register it. Because the message tests no longer give StartInfo a seed or countdown, the short-message case should switch to a message that still carries a body, such as FinishInfo.